Contact loading breaks now that the ContactGroup enum and the primary-number change event have been reworked. Rows whose group is Shared, Enterprise, Local, System or User either go to no proxy list or fail the build. Contacts must be routed into the proper proxy list again. Primary-number edits must reach the queued field update again.

Right now the proxy-selection switch only knows Public, Account and Personal. It sends Public to fensatixProxies, Account to databaseProxies and Personal to userProxies, and throws InvalidEnumArgumentException for anything else. The reworked ContactGroup no longer has Public or Account. Its groups are Shared, Enterprise, Local, System, Personal and User. I'm mapping Shared and Enterprise to fensatixProxies, Local and System to databaseProxies, and Personal and User to userProxies. That keeps the three-list split intact. The default throw stays for any value I haven't mapped.

PrimaryNumberChangeHandler now appears to take only the sender. The current (sender, e) lambda probably won't compile against it. I'll cast the sender to PersonalContactData and pass its DefaultNumber to QueueContactFieldUpdate. If the sender isn't that type, null goes through, so I still need to check how QueueContactFieldUpdate treats a null value. A test should cover every new enum value landing in the expected list, and a default-number change enqueuing an update with the new number.